The download-verification test that rejects a wrong address, size or fingerprint works out its expected SHA-256 by reading back the file it has just published from the test server's folder. The expected fingerprint should come from the known package content instead, so the test does not depend on the server's folder layout.

Today ScaricaEVerificaAsync_scarta_indirizzo_dimensione_e_impronta_sbagliati publishes "p.msi" with the content "pacchetto". It then builds the reference impronta by reading the file under server.Cartella, in the "download" subfolder. That ties the test to where and how the fake server stores published files. It is also a little circular: the expected value comes from whatever ended up on disk, not from what the test meant to publish. If publishing changed the bytes, the reference would silently follow along.

I'll compute the hash directly over the UTF-8 bytes of "pacchetto", keeping the same lowercase, dash-free hex format. This only holds if Pubblica writes the text as plain UTF-8 with no byte-order mark. I still need to check that, otherwise the correct-hash case would start failing. The prova lambda and the wrong-address, wrong-size and wrong-fingerprint cases stay as they are. The test should still accept the correct triple and reject each wrong field.